The ranking list add-on does not compile. It compares GetObjState(), which returns an int, with STATE enum members, and it passes a STATE member to ChangeObjState. C# does not convert enum values to int on its own, so the whole build fails. The add-on should build and keep the same state logic.

In rsqTUX_AddOn_RankingList, the press handler checks whether GetObjState() equals STATE.BTN_IN or STATE.BTN_OUT. The UNLOCK event calls ChangeObjState(STATE.LIVE). The rsqUnity state machine works only with ints: GetObjState returns int, and ChangeObjState takes an int state. C# has no implicit conversion from an enum to int, so both lines are compile errors.

I will cast at each call site, writing (int)STATE.BTN_IN, (int)STATE.BTN_OUT and (int)STATE.LIVE. The other way would be enum overloads on rsqUnity, or switching the state machine to enums. That would change a shared base that many subclasses use with their own, differently named enums, so plain casts are the smaller fix. The casts work only if STATE, as this class resolves it, has BTN_IN, BTN_OUT and LIVE. midetorSlidable.STATE is getting those members, and LIVE aliases ST_LIVE. I will apply the same casts in the ShopList and RecordList add-ons. The test that matters is that the project compiles and that UNLOCK moves the list back to the live state.